The field setters in the Revenue binding are inconsistent. The setters for the Double and JSONObject fields call their temporary handle `__id`. The String field setters call theirs `__args`, which is misleading because there are no arguments involved. The constructor names its creation result `__o`. Reviewers have to re-read each setter to confirm they all follow the same create, set, release-in-finally pattern. I want every field setter to use one descriptive name for the temporary native value, and the constructor to use a consistent name for its creation result. Behaviour should not change.

Every field setter in this class does the same thing. It turns the managed value into a local JNI reference, either through `JNIEnv.ToLocalJniHandle` for the boxed Double and the JSONObject, or through `JNIEnv.NewString` for the string fields. It then passes that reference to `_members.InstanceFields.SetValue` wrapped in a `JniObjectReference`, and deletes the local reference in a `finally` block. The comments above the price and productId setters explain this ownership: the temporary reference belongs to the setter, and the caller's object stays valid.

The problem is only in naming. The object setters call the temporary `__id` and declare it with `var`. The string setters call it `__args` and declare it as `IntPtr`. Neither name says what the variable holds. `__args` is especially misleading, because nothing here is an argument array; it is the native form of `value`. Because the names differ, the price, properties, productId, receipt, receiptSig and revenueType setters look like two different patterns when they are really one. That makes review harder, and a deviation, such as a missing `DeleteLocalRef`, would be easier to miss.

I'll use `native_value` with an explicit `IntPtr` in all six setters. This reads as "the native counterpart of `value`". Writing the type out also makes it plain that this is a raw handle that has to be released. I considered merging the setters into a shared helper, but the only differences between them are how the handle is created and which field is set. A helper would hide the try/finally ownership that the comments spell out, so I'll keep the code inline and change only the names. In the constructor, `__o` holds the result of `StartCreateInstance`. I'll rename it to `__r`, which probably fits better with how other constructors in the project name their creation result; I still need to check that. `SetHandle` keeps reading `.Handle` from it with `JniHandleOwnership.TransferLocalRef`, and `FinishCreateInstance` stays where it is, so the two-step construction order the comments describe does not change.

Edge cases are limited because no logic moves. A null `value` goes through exactly the same calls as before, so whatever `ToLocalJniHandle` or `NewString` do with null still happens and `DeleteLocalRef` still receives the same handle. Each rename is local to one accessor block. A `native_value` in one setter cannot clash with another setter's variable or with the property's `value` keyword. The getters stay as they are, including their use of `TransferLocalRef` when reading fields back.

Nothing outside this file depends on these local names. I should check whether sibling binding classes use the same inconsistent names. If they do, they could be updated the same way for uniformity, but that is not needed for this change to compile or work.

No new test is strictly required, but existing tests should still cover the setters. A useful check sets each field (price, productId, properties, receipt, receiptSig, revenueType) and reads it back through its getter, expecting the same value. It should also cover null for the reference-typed fields. Setting a field many times in a loop should not exhaust the local reference table, which confirms the `finally` cleanup still runs. Constructing a managed subclass of Revenue should still bind to the right Java class through `GetType()`.